StartGun picks the starting heavy weapon by subtracting a hard-coded 2 from the enum's hash code. That ties the WeaponType enum to a magic number that its own doc comment has to defend ("Pistol must stay at 2"). Reordering or adding values ahead of Pistol would silently pick the wrong heavy weapon. The mapping should follow Pistol's position wherever it sits. Small redundancies nearby should be tidied too.

Today StartGun computes the heavyWeapons index as startWeapon.GetHashCode() - 2. It relies on GetHashCode returning the enum's underlying int and on Pistol being exactly 2. The index is only used when heavyWeapons.Count > index; otherwise the AI falls back to the knife. I will compute the offset as startWeapon minus WeaponType.Pistol. Enum subtraction in C# yields the underlying integer type directly, so the result is an int relative to Pistol. This drops both the hash-code trick and the literal. The heavyWeapons list still has to follow the enum order from Pistol onward. I will reword the summary comment, and loosen the enum's own comment so it no longer insists on the value 2.

While I'm in the file, two small cleanups go in. The (int) cast on coverLayerMask in GetCoverPoint's OverlapSphere call is redundant, probably because the LayerMask converts implicitly. The final branch that assigns Vector3.zero to point and then returns it can simply return Vector3.zero. A test should pin that Pistol selects heavyWeapons[0], that later types map in order, and that a too-short list still falls back to the knife.